The clay-floor checks in the deep calculator's spring passes test each soil against a clay enum member that is not the one the soil type setting is meant to use. Elsewhere the same check appears under several different enum names. It is unclear whether these checks always agree on what "clay" means, so a clay layer could silently miss its minimum-pressure floor. I want every clay test here to use the one soil type definition the project treats as authoritative, with no change to how clay springs are handled, so the clay floor reliably applies to clay layers.

The routine walks each wall node and, for each active spring on the left (SpLI, SpLJ) and right (SpRI, SpRJ), may raise R to a clay floor. For a clay soil it sets R to the larger of R and MinSh, then to the larger of that and the vertical stress times MinK. The vertical stress is SvL on the left and SvR on the right. At or above Ix this runs only when CheckAboveSubgrade is True. Below Ix it always runs, through the ElseIf. A separate loop over j from 2 to MyB.Nlayers applies the same floor to the J spring when a node's EL equals a layer boundary's EL. That loop takes the soil from LayerIndx instead of the spring's SoilIndex. Every one of these checks decides "is this clay" by comparing against dSoil.Clay.

That comparison is the weak point. Code that writes or compares the soil type property in other places uses SoilTypes.cohesionless, EARTHMATERIAL_TYPE.ClayUndrained, SoilOptions.CLAY, SoilGroups.Cohesive_Soil_Clay and eST.STR_SALINITE. Several names stand for the same idea, and I have no assurance that their underlying values line up. If dSoil.Clay does not equal the value actually stored for clay, these branches never fire, and clay springs lose their floor without any error. That kind of failure does not show up in a quick look at the results.

The fix is to compare against SoilType.CLAY, the same enum the sibling files now use for this property. I could instead keep dSoil and add a mapping, or compare against raw integers. Both would preserve the scattered vocabulary and the chance that it drifts again. Using a single enum everywhere makes a mismatch a compile-time problem rather than a silent one. The arithmetic, the Ix and CheckAboveSubgrade conditions, and the boundary loop all stay exactly as they are. Only the enum each clay test names changes.

There are edge cases to check. The spring objects also have a SoilType array member (SpLJ(i).SoilType(j) in the assignment code). I need to confirm that the unqualified SoilType resolves to the enum inside this module and not to some member in scope. I also need to confirm that CLAY has the value the soil input actually stores for clay. If older saved data was written through dSoil.Clay with a different number, loading it probably needs its own check. The boundary loop compares EL values with exact equality, so it covers only nodes sitting exactly on a boundary. That behaviour is unchanged and is not part of this work.

Other places need the same treatment. The companion edits already move the cohesionless, undrained-clay, Peck and pore-pressure checks, along with the wall section-type checks, onto the shared names. I should search the project for any remaining use of dSoil and the other old enum names. Once nothing references them, their declarations can probably be retired. This clay-floor routine should end up with no reference to dSoil at all.

A test should build a small model with one clay layer and one non-clay layer. It should assert three things. First, clay springs below Ix end with R equal to the maximum of the starting R, MinSh and Sv times MinK, on both sides and for both I and J springs. Second, clay springs above Ix get the floor only when CheckAboveSubgrade is True. Third, non-clay springs are left untouched. One more case should place a node exactly at a clay layer boundary, and check that its J spring picks up the floor from the boundary layer's soil.